Two problems need fixing. Length-prefixed records whose two-byte length is 32768 or more are read wrongly because the length comes out negative. Namespace registration also fails when an XML document starts with a declaration, comment or processing instruction, because prefixes on the root element are missed.

The record reader takes two big-endian bytes, reverses them, and turns them into an int with BitConverter.ToInt16. Any length with the high bit set comes out negative, so reading the value then misbehaves. The field is a length, so it should be read as unsigned with ToUInt16. That covers the full 0–65535 range and widens to int the same way. I'll check any writer side that emits this prefix for the same signedness problem. A test should round-trip a record of exactly 32768 bytes and confirm that the stream is left just past it.

AddXmlNamespaces selects "node()" from the document, which returns the first child node. When the document begins with an XmlDeclaration or a comment, that node has no useful attributes (and a comment's Attributes is probably null), so the xmlns prefixes on the root are never registered. Using xmlDoc.DocumentElement targets the root element directly. The summary comment should then say "document element". Default and deeper namespaces stay unregistered, as documented. A test should load XML that has a declaration and a prefixed root namespace, then resolve that prefix.